Splitting a PDF into single pages builds each output path with a hard-coded backslash, so on non-Windows systems the files land in the wrong place or under odd names. The analysis error list also reports the wrong error code for each message. Both should be correct on every platform.

In the page-by-page split, nomfichier is made by gluing Path.GetDirectoryName, a literal backslash and the new file name. Under Mono on Linux the backslash is not a separator. The result is then one file name holding a backslash next to the intended folder, not a file inside it. A test that checks names like "source_decoupe_1.pdf" in the source folder would catch this. Path.Combine picks the platform separator and handles a trailing one, so I use it and leave the padded numbering and the extension as they are. I also want to look for other "\" concatenations in this file.

In the analysis loop, each PDFinfoErreurAnalyse takes its message from err but its codeInfo from pdfRp.ErrorCode. So every entry probably repeats one document-level code, not the code of its own error. Reading err.ErrorCode pairs each code with its message. A test on a damaged file should check that the listed codes match their messages.